The admin console tests check the recorder property download only through the older callback style. The January 2008 completion callback, which reports result, model and address, is never exercised. A regression there would go unnoticed, so the test should cover it against the ND400 recorder.

The existing test downloads recorder properties and then asserts on the saved files and camera titles. It never starts a download that completes through a CallbackRecDownUpload delegate taking (result, model, ip). That path probably has its own completion and reporting code, so it needs its own coverage. I am adding a second block to the same test rather than writing a separate test, because the fake recorders, folder and credentials are already set up here.

In that block I create a fresh SARecControl and prime it with DownloadRecorderProperty for the ND400 model, address and ports. I then call StartDownloadRecorderProperty with the callback. The callback stores the result and sets a ManualResetEvent. The test should pin down three things: the start call succeeds, the callback fires within 60 seconds, and the reported result passes DeviceCtrl.IsSuccess. I place the block before the upload section, whose comment says the download's last timer tick resets SARecControl's shared static upload flags. The later upload test probably still needs that tick to go by first.